The employee-attachment link component must compile against the child-lookup helper, which now hands back its component as an output value. It must still resolve both the linked attachment and the employee. Without that, employee attachments cannot be added, loaded or listed.

Both property getters, for Attachment and for Employee, call GetChild with the moniker, the property name and `ref theComponent`. They then check whether `result[0].Code` is 30 before filling in the child's key from the stored ATTCHMTKEY or EMPID. The sibling components (the qualification and job-classification links) are moving to `out` for the same call. That suggests GetChild itself now takes its component as an `out` parameter, so these `ref` call sites would stop compiling. The fix is to pass `out theComponent` in both places and leave the code-30 handling as it is. With `out`, whatever value `theComponent` held before the call no longer matters, because GetChild must assign it.

I'll check that no other caller in the project still passes `ref`. A test should add an attachment link for an employee, then reload it. It should assert that both the Attachment and Employee properties come back with the right keys. It should also cover a link with the default blank or null key.